Releasing a link request by its key can release the wrong request. Keys come from the stack depth at push time, so after a release a new request can get the same key as an older one. Releasing a key a second time can then pop requests that are still in use. Keys should never repeat. Releasing a key that was issued and already dropped should do nothing. Only a key that was never issued should still empty the stack.

Right now the push method builds its key from StackRequestGroupID.Count at push time. ReleaseLinkReq pops entries until it finds a matching key, and empties the stack if none matches. So if A is pushed at depth 0, released, and B is then pushed, B also gets "0". If A's holder releases again, B is popped. A stale key that matches nothing also wipes the stack. I'll fix this with a running counter, nextRequestKey, that increments on every push, so no key is ever reused. Resetting the counter when the stack empties would bring the collision back, so it only ever goes up.

In ReleaseLinkReq I first scan the stack for the key. If the key is not there but parses as an integer with 0 ≤ value < nextRequestKey, it was issued and already dropped, either directly or as a side effect of releasing an earlier key. In that case I return without touching the stack. Anything else, such as a non-numeric string or a number not yet issued, keeps the old empty-the-stack path. ReleaseLinkReq also assumes StackRequestGroupID is non-null, as before, and that still needs a look. Tests should cover push/release/push/release-old leaving the new entry, a double release being a no-op, releasing a lower key dropping later ones, and a bogus key clearing everything.